The common config has no way to tune several new theme features. These are the extra items given per draw in the Ice/Snow, Spring Outing, Market and Starlight Ferris Wheel lotteries, the Market draw points, the Tohno Tower sweep diamond costs, the Yummy 2048 synthesis scores, and which log types go to the cross-server zone. Designers need all of these to be config-driven.

CommonConfig today holds static tunables such as HeroBagLimit, filled by Reload() from the static constructor. The new gameplay code reads values that are not there yet. ThemeTohnoTower indexes CommonConfig.ThemeTohnoTowerCost by ProgValue to get the sweep cost. LogRecordType.IsZoneServerRecord searches CommonConfig.ZoneServerLogRecords. I'll add static arrays for these and also for the per-draw extra items of the four themes, MarketDrawScore, and YummySynthesisAddScroe. The odd spelling of that last name is unclear, but I'll keep it so it matches what callers use. Each draw and score array is indexed in step with the theme's items or levels.

Each field starts as an empty array, not null. Then an empty config means "no entries" instead of a crash. The sweep check already treats a ProgValue at or past Length as out of sweeps, and IsZoneServerRecord still guards against null. Reload() probably needs code to parse these keys, and I still need to check that part. A test should confirm that empty arrays block sweeping and send no log types to the zone, and that a configured cost is read at the right index.